The Analysis module files have piled up unused using directives. Some of the namespaces they import are ones the code never touches, and some may no longer resolve. In a few files, the name DataCore or a bare Define is ambiguous or resolves to the wrong namespace. The imports should be cleaned up so the module builds cleanly and the names resolve without guesswork.

This file under CalveTor.UI.Module.Analysis imports several namespaces that it probably doesn't use: CalveTor.UI.CommonChart.Delegaters, CalveTor.Message, CalveTor.Data.PushPacket and Emdatagetdll.SerDataService. Every extra import widens the lookup set for simple names, so one of them could shadow or collide with a type the file really means. I'm removing those four. The file also imports CalveTor.Data.DataCore, and elsewhere in the codebase a bare `DataCore` used as a qualifier can resolve to something nested under CalveTor.UI.Module.Analysis or another namespace before it reaches the data layer. Adding an alias, DataCore = CalveTor.Data.DataCore, pins the meaning. I'm choosing the alias over rewriting every qualified reference to the full namespace because it keeps the call sites as they are.

The same alias goes into the other files that use DataCore. In one place the `Define.` qualifier needs to be spelled as `Data.Define.` before it will resolve. I still need to check each removed import against the file's actual uses, including extension methods and attributes, which are easy to miss. The test here is that the solution compiles with no ambiguity errors and that behaviour stays unchanged.